In the Duck script, a float named `d` does two unrelated jobs. In the dive update it is the eased progress through the current leg. In the buoyancy code it is the upward lift applied at a buoy. A reader skimming the class has to work out from context what each `d` means, and the shared name suggests a link that does not exist. I want each value named for what it holds, so the dive and buoyancy code read clearly. Behaviour must not change.

In the dive state, `d` is declared next to `from` and `to`. Each of the three branches, split on `stateTimer` against `m_diveTime1` and `m_diveTime2`, sets it from `SubStatePortion`. It then goes through `GameHelpers.EaseIn` and is used as the `Vector3.Lerp` factor between `from` and `to`. So it is the eased fraction of the current leg. In the buoyancy loop, a separate local `d` holds `Mathf.Min(m_buoyancy * y * y, m_maxBuoyancy)` and scales `Vector3.up` into the impulse for `AddForceAtPosition`. That is a force magnitude, not a fraction. The two share a one-letter name only by accident, and `d` reads like "depth" or "distance". That is especially misleading in the buoyancy code, where `y` is the depth.

I'll name the dive value `legPortion`, which matches the three-leg comment and the `SubStatePortion` helper that produces it. I'll name the buoyancy value `lift`, the word the comment above it already uses. I'm keeping the eased value in the same variable rather than adding a second `easedPortion` local. That keeps the edit to a pure rename, with the same assignments in the same order. I'm also not pulling the lift formula into a helper. That would be a real structural change when the only aim is readability.

Both variables are locals inside their own methods, so nothing outside those blocks refers to them and no other file needs touching. I'll check that no other local or field in those scopes is already called `legPortion` or `lift`, so there is no shadowing. There is no new behaviour to test. A check that a dive still follows the same three-leg path and still ends in `UpdateSwimming`, and that buoy impulses stay capped at `m_maxBuoyancy`, would confirm nothing drifted.